When a button on the login alert is clicked, the alert hides itself by a different route than a normal hide, then clears its sure and cancel handlers by hand. Clicking should use the same cleanup as a normal hide. A handler should still run once and still be able to open a new alert.

Right now OnClickBtn calls Hide(false), which keeps the handlers. It then copies _sureHandler and _canCelHandler into locals and nulls the fields itself. So the click path copies the clearing that Hide does when needClearCallBack is true. If Hide clears anything beyond those two fields, the click path probably skips it; that still needs a look. The doc comment on Hide also says that OnClickBtn relies on the false mode.

I want to copy both handlers into locals first and then call plain Hide(), so the clearing happens in one place. The order matters. The copy must come before Hide, or the handlers are gone before we invoke them. Hide must finish before the handler runs, so that a handler that opens a new alert keeps its new handlers and they are not wiped. The comment on Hide should stop naming OnClickBtn.

A test should pin down three things. Clicking sure or center runs the sure handler exactly once. Clicking cancel runs the cancel handler. A handler that shows a new alert leaves that alert's handlers in place and working.